The audit report code reaches the session's reconciliation through a one-letter property, `R`, on `ReportContent`. Every table and total in the PDF and workbook goes through it, and a reader can't tell what `R` means without opening the class. A few other spots have the same problem: opaque locals and a single-call lambda wrapped in a block body. I'd like these names to say what they hold, so the report code reads plainly to whoever maintains it next. The generated PDF and workbook should come out exactly as they do today.

Today `ReportContent.R` is just `Session.Current`. Its doc comment says it always reads the session's current reconciliation, so two reads can differ if the session changes in between. In the PDF builder it is read for several things: the administrator-only and agency-only tables, the teal-or-red colour on the reconcile statement (`Totals.Reconciles`), and the pass and flagged counts over `Matched` for each check kind. The name `R` hides all of that. Renaming it `Current` mirrors the session property it forwards to and keeps the comment's "current" meaning visible at each call site.

I could have renamed it `Reconciliation`, after the type. But that repeats the type name in a primary-constructor class and reads awkwardly in expressions like `c.Reconciliation.Totals`. I also considered caching the reconciliation once per report. That would change when the session is read, and this work is meant to be a pure rename, so I'm leaving the read behaviour as it is.

Every use of `R` has to move together. That covers the PDF builder, the workbook builder (administrator-only, agency-only, excluded and all-matched sheets), and `ReportContent`'s own members: `Totals`, `ReconcileStatement`, `Compliance`, `MatchedWithIssues` and `Excluded`. A stale reference won't compile, so the compiler will find any I miss. While I'm in these files I'll also clean up a few things:
- collapse the block-bodied lambda around `Summary(x, c)` to an expression;
- rename the `wa` local in the WA reader to `referenceText`;
- rename `sealed_` in the licensee store to `ciphertext`, a name change only, with the calls left as they are;
- give the switch arms in the workbook cell writer their own names instead of reusing `dec` for an int.

Nothing here should change output. The worthwhile test is a regression check on a fixed session. It should confirm that the reconcile statement's colour still follows `Totals.Reconciles`, that the pass and flagged counts per check kind are unchanged, and that the one-sided tables and workbook sheets list the same rows and explanations as before.